On phone controls, tapping the screen away from the on-screen buttons does not move the soul correctly. When the soul is inside a box and the player taps elsewhere, it should leave the box and glide quickly to the spot under the finger. Today the glide's start, end and timing seem to be computed in a mix of screen and world units, so the soul goes to the wrong place or takes far too long. Possessing a box by tapping it is also slow. Touch play should feel as quick and accurate as mouse play.

In the touch branch, when a tap misses both side buttons, the code writes the world point of the tap into newFinalPos. It casts the layer-8 ray from that value and copies target.position, also in world units, into newInitialPos. It sets startPosition and endPosition to the same world values. Further down, the other path treats these fields as screen pixels: newInitialPos is set from POStDtest, newFinalPos from Input.mousePosition, and moveDuration is Vector3.Distance between them divided by moveSpeed. So the same two fields hold world units in one path and pixels in the other. Whatever reads them afterwards, probably InOrOut and the glide, gets values in the wrong space, and a duration taken from a pixel distance is far too long.

I will fix the units rather than add new fields. newInitialPos and newFinalPos should always be screen pixels, like POStDtest, and startPosition and endPosition should always be world points. In the touch branch, newFinalPos takes Input.mousePosition directly. newInitialPos takes Camera.main.WorldToScreenPoint(target.position), both when the ray hits a different object and when it hits nothing. The ray must then start from endPosition, which is the world point, because newFinalPos is now in pixels. moveDuration should measure the distance between the two pixel positions after turning them into world points, so the speed is the same whatever the screen size. A short comment on the fields will record which space each one uses. I still need to check the code that reads newInitialPos and newFinalPos to make sure it expects pixels.

For the test, the phone-controls scenario should possess the box after a short wait instead of a long one. After the existing move and jump checks, it should tap at 700,300 away from the box and wait half a second. It should then assert that PERSONAGEM.target is null and that the soul's x matches the world point under that tap to one decimal place.